The common library does not build by itself. Several places use names that do not match the current enums and helpers, such as a split mode, the "no content" cell option, state flags, and the non-overlapping-rectangle helper. Some also lean on the premium namespace. I want the common code to compile against its own types with one consistent set of names, so it can ship without the premium assembly.

In this file, the split logic checks for SplitMode.Auto and then chooses Vertically when the rectangle is wider and Horizontally otherwise. That is the "longer side" rule, so the member it means is probably LongerSide. FastRange.GetNonOverlappingParts calls DrawingUtils.GetNonOverlappingParts. The new DrawingUtils in Common only carries the XML read and write helpers for rectangles, so the call has to go to RectangleSplit, where the splitting code lives. The cell-content check compares against CellContentOptions.None, while another file uses NoContent. I'm settling all of these on Nothing. I'm not adding alias enum members to keep the old names compiling, because two names for the same value would leave the inconsistency in place.

Other files need the same kind of fixes: the formula-style flags and the StateFlags names used by the unhider, and the Lormevia.Premium using directive comes out. Other references to the premium namespace probably remain and still need checking. Tests should cover several things. An odd-sized side splits with the extra line going to the second part, so a height of 5 gives 2 and 3. LongerSide picks Vertically for a wide rectangle. GetNonOverlappingParts returns the original FastRange itself when the rectangles don't overlap. Nothing skips all Excel access.